The test helpers that write template tags repeat the same "name and value in turn" conversion in several places. Only ExportModeRun writes enum values as their numbers. The others write the value as it is. All test templates should build their tags one way, with enums always written as numbers, so the helpers cannot drift apart.

ExportModeRun builds each shape inside an XML literal. It takes the trailing tags array two entries at a time and emits a tag element for each pair. If the value is an [Enum], it writes CInt of the value; otherwise it writes ToString. AddInRun.Template, MakeRunFixture.Template and MakeRunFixture.Linked each had their own copy of this pairing, typed over String and without the enum handling. That means a presentation tag passed as an enum would be written as its name rather than its number. AddInRun is now gaining a shared AsTags over Object() that keeps ExportModeRun's enum rule, and Template and Linked move there from MakeRunFixture. So I call AddInRun.AsTags(tags) here instead of keeping a fourth copy.

Edge cases stay as before. An odd-length array still drops its last entry because of the integer division by 2. A non-enum value still goes through ToString. I should check that tags here is an Object array, or convertible to one, so the call binds. Existing export-mode tests should still produce identical shapes, so passing them pins the behaviour. A test using an enum-valued tag through the shared helper would confirm that it is written as a number.